The schema-version choice in the construction serializer still compares against enum members that no longer exist, SlideTo.None and Divider.None, so it no longer builds. It should compare against the current slide-direction and divider enums. Plain constructions must keep getting the lowest schema version, because older readers depend on that.

The serializer picks the lowest schema version a construction needs. It reaches 4 when a field slides, and it reaches 2 when a split has its own profile or a non-default divider. Its "unset" checks still use SlideTo.None and Divider.None. The field's SlideTo property is now typed SlideDirection, and its documentation says Left is the value of a field that does not slide. So the test for sliding becomes SlideTo != SlideDirection.Left. For the split's Divider, I compare against DividerKind.Mullion. That is probably the zero value of the renamed divider enum, but I still need to confirm it. Comparing against the default value also matches FieldNode, which omits SlideTo when it holds its default.

A test should pin the outcomes. A default construction must still serialize as version 1. A field with SlideTo set to Right must force version 4. A split with a divider other than Mullion must force version 2. I also need to scan the rest of the serializer, and its reader side, for any other leftover references to the old enum members.